The story script does not build because the `Language` and `InputMethod` enums are declared twice across the partial `FranklinTraceyStory` class. The two copies also disagree on members and order. We need one definition that keeps the full language list and its documentation, so the mod compiles and starts with its usual defaults.

`FranklinTraceyStory` is a partial class. This file declares `InputMethod` as Keyboard then Controller, and `Language` with all seventeen languages, English first. Another part of the class declares both enums again. That copy lists only English, Chinese, French, Marathi, Indonesian, Japanese and Bengali, and puts Controller ahead of Keyboard. Declaring the same nested type twice is a compile error. Even if it weren't, the copies disagree. Only the other copy has the doc comments, which explain that Controller mode moves the yes/no prompt from Y/N to Right/Left, and that every textDb/listDb entry needs English text as the fallback.

I keep the declarations here because they are complete and put Keyboard at value zero. Any code that relies on the default or the numeric value therefore probably still gets Keyboard. I move the two doc comments onto them and delete the duplicates from the other file. That file's version can't win, because dropping ten languages would break every lookup keyed by them.

A test should start the script fresh. It should check that the written ini has Language=English and InputMethod=Keyboard, and that the rescue blip and Tracey's ped appear.